The chat message builder's text-box checks are written in an unusual, roundabout style. An empty-box test is spelled as a call to a Visual Basic string-comparison helper checked against zero, and the hour and minute range checks join conditions with single | and & where ordinary logical operators are meant. This makes a small form hard to read and review, and it invites mistakes when someone edits it. I want these checks written in plain, idiomatic C#. Behaviour must stay exactly the same: the same messages, colours, fallbacks and bracket formatting.

Today every "is this box empty" question in the form goes through Operators.CompareString(text, "", false) compared against zero. That covers the company box in TextBox2_TextChanged, the phone box in TextBox1_TextChanged, the required-value check on TextBox2 and TextBox3, and the tests on TextBox6 and TextBox7. The check for whether Label8 already says "Error!!" works the same way. The range checks use non-short-circuit operators: `hour < 0 | hour > 23`, `minute < 0 | minute > 59`, and a single & between the two emptiness tests. None of this is wrong, but it reads as if something subtle were going on when nothing is.

I want to replace each CompareString call with a direct `!=` or `==` against the literal string, and turn | and & into || and &&. First I should confirm that nothing changes. With the last argument false, CompareString does a binary, ordinal comparison. That matches C#'s string equality for non-null strings. CompareString also treats null as equal to "", which plain equality does not. A WinForms TextBox or Label probably never returns null from Text, so the emptiness tests should still agree. Still, I should check whether anything else in the project assigns null to these controls' Text. As for short-circuiting, the operands are simple comparisons on strings and ints with no side effects. Skipping the right-hand side therefore cannot change the outcome. The TryParse calls sit in their own if statements, not inside these combined conditions, so they still run as before.

I am deliberately leaving the other Visual Basic helpers alone: DateAndTime.Hour, DateAndTime.Minute and Conversions.ToString. They are a separate cleanup with their own formatting questions, and the file keeps using that namespace anyway. The explanatory comments stay as they are, since they still describe the behaviour exactly. These include the bracket wrapping, the rule that company or name alone is enough, and the clearing of rejected hours or minutes.

Tests should pin down the unchanged behaviour. If company and name are both empty, Label8 reads " Value is required. " in red. If either one is filled, a message is built. The phone box gives "(03-1234-5678)" for input and "" when empty. Hours -1 and 24 give "Error!!" and clear TextBox6, while 0 and 23 are accepted. Minutes -1 and 60 behave the same way, while 0 and 59 are accepted. A valid minute after a rejected hour leaves "Error!!" showing rather than "copied.".